The promo code screen behaves correctly but its code is hard to read. OnGUI wraps every number in explicit float casts and extra parentheses, copies Code into a throwaway local, casts InpManager to Component before every SendMessage call, and ends the button block with a stray empty statement. Nearby gameplay scripts have the same noise. I want this script to read like ordinary C# so the once-per-code payout rule is easy to see and change. Behaviour must stay exactly the same: the same layout, the same check order, the same PlayerPrefs flags, and the same messages.

PromoCode.OnGUI draws a text field and an Enter button, each centred from Screen.width / 2 and Screen.height / 2. When Enter is pressed, it copies this.Code into a local called text and compares it in turn with password1 through password4. On the first match it reads the PlayerPrefs flag keyed by that password. If the flag is 0, it pays the matching Award through player_sc.MoneyAdd, sets the flag to 1 and sends "Promo Correct!". Otherwise it sends "Promo already used!". If no password matches, it sends "Promo Incorrect!". Every message goes through ((Component)this.InpManager).SendMessage("PromoEnterPassword", ...).

None of this is broken. The problem is noise. The Rect arguments look like (float)((Screen.width / 2) - 200) and (float)400, although Rect takes floats and an int converts to float implicitly. The conditions carry double parentheses. The InpManager cast does nothing, because SendMessage already exists on whatever component type InpManager is. In the test it is assigned s.input.transform, so it is probably a Transform. After the else-chain there is a lone semicolon. The comments about check order and about setting the flag straight after paying are worth keeping, but the clutter around them hides them.

My plan is a purely mechanical cleanup. I drop the float casts and redundant parentheses and compare this.Code directly. I call this.InpManager.SendMessage without the cast and put each message on one line. I remove the empty statement. I considered pulling the four near-identical branches into a shared helper or a loop over password/award pairs, but I am not doing that here. It would change the shape of the logic, and I want this step to be provably equivalent, not a refactor that needs its own review.

A few things need checking so that equivalence really holds. The Rect arithmetic must stay integer division followed by conversion. Both before and after, the division happens on ints and the conversion comes after, so the centring is unchanged. Removing the text local matters only if Code could change between comparisons. In the else-if chain each comparison runs only when the earlier ones failed, and nothing runs between them, so reading the field each time gives the same result. Order still decides ties: if two passwords are equal, only the first ever pays. The flag is still written immediately after MoneyAdd. I am not fixing or changing any of these rules.

The same style cleanup goes into the other scripts that share these habits. In TriggerOffObject, RestartTriggerScriptJS and BoatBot I remove the casts to UnityEngine.Object and then the alias for it that those casts needed, relying on UnityEngine.Object's implicit bool conversion. I also remove the (Component) casts on transforms and colliders and the (float) casts on Invoke delays. In TriggerOffObject the comparison of OffObject.active against a true local collapses to a plain test. Parameter and local names such as stayinside and collider2 become other, because that reads better. The gameplay test names also lose their J-number prefixes, since the numbering says nothing about behaviour.

For tests, the existing promo test is the guard, now named PromoCodePaysOnceThenSaysUsedOrIncorrect. It should confirm that a correct code pays its award once and reports "Promo Correct!", that a second entry of the same code pays nothing and reports "Promo already used!", and that an unknown code reports "Promo Incorrect!". All of these must reach InpManager through SendMessage with the same method name. The restart, trigger and boat tests in the same class should keep passing unchanged, which confirms that the cast removals there left behaviour alone.